A Modbus reading today leaves no trace in the window's status line or command log, although a DCON GET does. Successful Modbus reads should be reported there the same way, with the command, the response and the response time, so operators see Modbus activity like DCON activity.

In the Modbus branch, after a successful exchange I fill p.responseTime and p.rec through Protocol.ModbusByteToStr and then return 0 at once. That early return skips any reporting, so nothing reaches EventCenter. The DCON GET path raises its command's event, which the status line and command log show. The fix is to drop the early return and let control reach the common exit. Just before returning code, I raise the event, formatted like the DCON one: time, logName, cmd, rec and response time in ms. It goes through EventCenter.ConfigEvent when io.doModel is set, and through OnIOConfigEvent otherwise.

I add the event only in that one place, not inside each branch, and guard it with code == 0, !io.quit and !io.isOffline. That way failures, shutdown and offline modules raise nothing. Offline Modbus modules now load the offline lists too, through the other file's condition. A test should check that one successful Modbus read raises exactly one OK event, and that a failed or offline read raises none.